The message descriptor classes create their field definitions with ids written as unsigned literals (such as 3373707u), but the lookup code checks the same ids as plain integers (fieldId == 3373707). We want every descriptor to give its field ids to XmlManagedMsg.Fdef as plain integer literals, so each id has the same type as the value it is matched against. The same ids recur across many descriptors. Mixed literal types make them harder to check by eye, and they can break the build wherever the Fdef id is typed as a signed integer.

Each descriptor in this file builds XmlManagedMsg.Fdef objects in two places. One is the id lookup, which switches on fieldId % 10 and then compares fieldId against an integer literal. The other is the method that returns a new List of every field. In both places the id is passed to the Fdef constructor with a u suffix: 10770270u for "locations", 3575610u for "type", 12311315u for "globalConfigInfo" and 3373707u for "name". The comparison just above each constructor in the lookup uses the bare literal. So the id has one type when it is matched and another when it is stored.

The fix is to drop the suffix so each stored id reads exactly like the id it is compared with. I am not casting and not keeping the unsigned form. My guess is that the Fdef id parameter is, or is becoming, a signed int. If so, a uint literal would not convert to it implicitly, and only the bare literal compiles. If the parameter is still uint, a non-negative int constant converts implicitly, so the bare literal works under either signature. I will confirm the constructor's actual parameter type before relying on that. The other descriptors in the namespace use the same pattern, sometimes with an upper-case U, and need the same edit so that none is left behind.

Range is the edge case to check. Every id in this file is a positive seven- or eight-digit value, far below the signed 32-bit limit, so none changes value or sign. The other values stay as they are: the names, the PrimitiveType values, the list flag (true only for "locations") and the trailing false. The case labels, the return null fallbacks and the order of fields in the returned list also stay the same.

A test should call the id lookup with each of the four ids and check that the returned Fdef has the expected name, type, id and flags. It should also check that an id in a handled bucket but with no match, and an id in an unhandled bucket, both still return null. For the full-list method, it should check that the four entries come back in the same order (name, type, globalConfigInfo, locations) with ids equal to the lookup values. Running the same checks over the other descriptors would catch any suffix still left.